Across the game's UI tests, parsing a coordinate the player prints is written out again each time as an invariant-culture double.Parse. It appears in the nearest-cell search, and local Num helpers in two tests do the same. Tests should read a printed position one shared way, so a change to how coordinates are read happens in one place and every test agrees.

Today NearestCellShowing in ContinueTests orders the terrain cells by the sum of squares of their coordinates. Each coordinate goes through double.Parse with CultureInfo.InvariantCulture inline. BuildTests and BuildingActionTests each declare a local Num that does the same, and another BuildingActionTests test parses the camp's x and y inline. That is the same few tokens in four places. If one spot drops the invariant culture, it misreads "1.5" on a machine whose decimal separator is a comma. I plan one internal static Number(string) on ContinueTests with a short doc comment. The other tests already call ContinueTests helpers such as Choose, PassTurn and NearestCellShowing, so it belongs there more than in a new utility class.

Behaviour must not change. Number keeps the invariant culture and takes the same strings the regexes capture, including a leading minus. The ordering in NearestCellShowing stays the same sum of squares over the same Take(300) candidates. Both local Num functions go away, and their callers in FromCamp and Healer use ContinueTests.Number, as do the camp's x and y. No new test is needed. The existing build and healer tests already use these parsed positions for their distance checks and the healer cell string, so they cover the helper.